This view-model file has a pile of using directives for namespaces it doesn't use, including Printing, Recipient, Jobflows, Settings and ResourceManager.ViewModels. The unused ones should go so the file shows its real dependencies and IDE warnings stop hiding real issues.

The file sits in TalviTec.PPSP.ResourceManager.Job.ViewModels. Right now it imports TalviTec.PPSP.Printing, the two Recipient namespaces (Models and ViewModels), Jobflows, both Settings namespaces, and the general ResourceManager.ViewModels. From its other imports it looks like it works with Job models, views and view models, the PrintService, Foundation, Framework and Services. My plan is to remove only the imports the compiler or IDE reports as unused. I keep the rest, including the redundant-looking Job.ViewModels import inside the same namespace, so the change stays purely about imports.

I'm doing the same cleanup across several sibling files in the Job, ResourceSet, Cms and Imposition areas. I'll strip leftover usings in those files, and the only member code I change there is a new Init method in one Job file. One risk is an extension method or attribute that is only reachable through a removed namespace. A clean build is the real check here. No behavioural test applies, since nothing executable changes in this file.